The main-window tests each open a fresh DTM main window for a planning engineer, and they rely on fixed one-second sleeps. When opening fails partway, nothing closes the window or releases the frame, and the test run can hang instead of failing. Closing is also not confirmed: the tests assume one second is enough. I want the main-window tests to fail cleanly rather than hang, to stop re-opening an identical window for every test, and to wait on real conditions instead of guessed delays. I also want a test showing that the frame's "Diagnosis" function actually runs the device's command 1.

Today every fact in this class builds a MainWindow in a using block. The constructor calls TestEnvironment.Ensure and Frame.BringUp, starts the AnswerMessageBoxes thread, and finds the fdtMainOperation function. It calls StartApplication, then polls GaldeFen.Publics.Instance.objMDIForm for up to 300 rounds of 100 ms, until a new form is visible and has MDI children. It asserts Form is not null and sleeps another second. Dispose posts a click on CloseToolStripMenuItem, sleeps one second, calls Frame.Release and sets done.

The main risk is a failure inside the constructor. An assert there throws before the using block owns the object, so Dispose never runs. The form stays open and Release is never called. Because the window runs on a foreground thread, the test process then never exits. Dispose has a second weakness: the one-second sleep does not prove the form has closed before Release runs. I'll wrap the whole constructor body in try/catch that calls Dispose and rethrows. Dispose must therefore cope with a half-built object: it only touches Form when it is non-null and not disposed, waits for the handle, posts the close, and waits until Form.IsDisposed. Release and done go in a finally. That also means Form can no longer be readonly. It becomes a property assigned inside the polling loop, and the readiness test becomes "visible with an ActiveMdiChild" rather than a trailing sleep.

The polling loop is worth a small static Until helper: 300 tries of 100 ms, returning whether the condition held. I'll use it in the constructor, in Dispose, and in tests that need to wait.

Re-opening the planning engineer's window for each fact is slow, and the facts only read or click things. So I'll make a nested PlanningEngineer subclass and hand it to the class through IClassFixture, which means MainWindow has to become public. Sharing the window changes what the tests may assume. The status bar may not show "Connected" yet when the first test reads it, so that test waits for it first. Another test may already have moved the active page, so the layout test checks that "DTM500 - Identification" is among the MDI children rather than active. MenuLeaf should count children relative to what is already open instead of expecting exactly 2. The maintenance user needs its own DTM, so its test moves into a nested class. I'm keeping that class in the same "Registry" collection, which probably makes it run after the shared window has closed rather than alongside it.

For the Diagnosis test I need to see what the frame logs. I'll subscribe a BlockingCollection to Frame.Logged in the fixture. The test first drains earlier lines and calls InvokeFunctionRequest with the Diagnosis function id. It then takes lines with a 10-second timeout until one starts with "Channel: command 1 ", and asserts on that line. If the loop times out, TryTake sets line to null, so the assert fails instead of hanging.

Alongside this, the view's unregister path probably needs to unregister the MDI form's item handler too. A window that closes and reopens in one process should not leave a stale handler behind, but that code still needs a look.

What the tests should pin down: the layout and menus for the planning engineer, a leaf opening one more child page, save and load round-tripping URV, the maintenance user lacking import and export, and Diagnosis reaching command 1 on the channel.